A column with line chart that uses the older top or lowest limit mode returns the wrong rows. It gives each group twice, once as a column row and once as a line row, but the row limit counts those rows as if each were a whole group. The result is half as many groups as asked for, and the column and line series can disagree. The limit should keep n whole groups, and both series should show the same groups.

The top-results query wraps the base query in SELECT * FROM ( … ) TopRankingRecords. It appends HAVING HavingStatement() right after the base query, blanks [GroupByOptional], and then calls AddTopStatement with LimitRowCount. For most charts the base query is a single grouped SELECT, so this works. ColumnWithLineChartQueryBuilderResolver instead builds a UNION of a 'column' SELECT and a 'line' SELECT. The appended HAVING probably binds only to the last SELECT of that union, so the column half is not filtered the same way. The TOP also counts rows, and each group yields two rows, so a limit of n keeps about n/2 groups.

I don't want to special-case the union in the base class. I'll add a virtual RowsPerGroup that defaults to 1, and the column with line resolver overrides it with 2. The HAVING moves into the [GroupByOptional] placeholder so that every grouped SELECT in the union gets it. TOP becomes LimitRowCount * RowsPerGroup. When RowsPerGroup is greater than 1, I add 2 and 3 to the ORDER BY. That keeps a group's two rows next to each other, so the TOP cannot split a pair when order values tie across groups. Other chart types get the same query text, except that the HAVING now sits at the [GroupByOptional] placeholder. The test helper should stop deduplicating rows. It should assert that the column rows equal the line rows, and it should cover old-mode top-1 for type 4, expecting the same two highest rows as the plain chart.